Several local variables in the Support window have misleading names. The brush converter is called `BCDConvert`, and the window that opens the trusted networks screen is stored as `incompatibleWindow`. Readers take them to mean something else. Rename them to describe what they hold, with no change in behaviour.

In the `Support` constructor, a `System.Windows.Media.BrushConverter` is created as `BCDConvert`. It is used once, after `InitializeComponent`, to set `sendSupportTicket.Background` from "#fbb03b". The name hints at some BCD conversion that has nothing to do with brushes. In the handler that saves the window position and opens `TrustedNetworks`, the new window is held in `incompatibleWindow`. That name was probably carried over from another handler and suggests a different screen. I'll rename them `brushConverter` and `trustedNetworksWindow`.

Both are plain locals, so each rename only touches its declaration and the uses in the same method. No public surface or XAML binding depends on them. The same cleanup is going through other files (`tm`, `g`, `length2`, `pingProcess`, `error`), so this file follows the same pattern of naming by content. Because nothing observable changes, there is no new behaviour to test. A build, plus a quick check that the button colour and the switch to the trusted networks window still work, is enough.